When the quick-combo helper fills an ordinary combo control rather than a repository look-up, it binds a plain DataTable. Screens then read the selected row by index from the editor's data source, for example DataSource(ItemIndex)("qCPCode"), and expect the service's general look-up row type. That breaks with the plain table. The list should be bound in the shape the screens read.

Today, in the non-repository branch, the helper passes DS.Tables("QuickCMB") straight to SetCMB together with the joined column names, captions, widths and value/display member indexes. The repository branch binds that same table to RepLookUp.DataSource and stays as it is. Screens read the selection by indexing into the combo's data source and pulling a column like "qCPCode". They probably cast or expect rows of the service's dsSDFGeneral.GeneralLookUpDataTable. A plain DataTable indexed that way doesn't behave like the typed look-up table, so those reads fail.

I could change every screen to read through DataRowView or column lookups. It's simpler to hand SetCMB the typed GeneralLookUpDataTable. I'll create one, add each source column by name and DataType, and copy rows via ItemArray. Column order is preserved, so the value/display indexes still line up. I still need to check whether GeneralLookUpDataTable already defines columns that would clash by name. A test should bind a combo, pick an item, and read DataSource(ItemIndex)("qCPCode") successfully.